When a user opens the order entry page of one security and types a different security's symbol into the order form, the order confirmation names the page's security rather than the one being ordered. The confirmation should name the security actually in the order, so the user is not misled about what is being bought or sold.

Right now the feed's reset sends `order.account` with the account, the order id, the holding, and a `name` taken from `CoreClient.GetItemName(m_HtmlSymbol)`. That is the page's security, not whatever the user types into the symbol field. The form probably carries that name back with the order, and `AddOrderDialog.SetSymbol` stores it as given. So a typed-in symbol ends up paired with the wrong name.

I could make the page look up names as the symbol changes, but that needs a round trip. It is simpler to stop sending the page's name at all. Then, when `SetSymbol` gets no name (null or empty), it asks the core for the name of the symbol it was given. A non-empty name passed by a caller is still kept. The page script probably still reads `name` from `order.account`, so I need to check it and drop that use too.

For the test, `Enter` should open the feed on item 1105012 and type `Share` into the `symbol` input. It should note how many messages were already shown before following the send link. Then it should find the first later message starting with "אישור הוראה" and assert that it contains the core's name for `Share` followed by " (" + `Share` + ")". The assertion only runs when such a confirmation appears.